The ride attack's SP check tests the flat cost and the max-SP fraction separately, so a skill can be started when current SP covers each part but not the total that is charged. SP then goes negative. The check should require the full combined cost, unless SP consumption is ignored.

Right now CheckSkillRequirement passes if the player has the IgnoreSPConsumption status. Otherwise it needs two things: curSP is at least the truncated spRequirement, and curSP is at least maxSP times spRequirementBonus. The comment above it admits this can leave SP below zero after paying, because the cost is charged as the sum of both parts. I'll change the condition to compare curSP against (int)spRequirement plus (int)(maxSP * spRequirementBonus), and rewrite the comment to match. The charging code should truncate the fraction the same way, or the check and the charge could still differ by one. I haven't confirmed that yet.

The IgnoreSPConsumption bypass stays as it is. A test should cover several cases. When curSP is enough for each part alone but less than their sum, the check fails. When curSP equals the sum exactly, it passes. When the status is present, it passes even with zero SP.